The family-building code compares host types, family geometry types and category ids against bare numbers such as 200, 1 and -2000150. Readers have to lean on nearby comments to learn what each number means, and the same values recur in other files. The checks should say what they mean by name, and the behaviour must stay exactly the same: face-based placement, annotation handling and geometry-type tagging.

Right now the code sets `productFamily.familyGeometryType` to 1 when a symbol has the "magiFamilyGeom" parameter. It treats a nested symbol as an annotation when its category id is -2000150, and it branches on `m_productFamily.hostType` being 200 (face based) or not. The same 200 check appears in another file, where a comment says 200 means face based. I'll use named values: `CFamilyGeometryType.Static`, `HostType.FaceBased` and Revit's `BuiltInCategory.OST_GenericAnnotation`, each cast to int where it is compared or assigned. Swapping the ints for named values means a wrong member silently changes which placement path runs. So I still need to confirm that Static is 1, that FaceBased is 200, and that OST_GenericAnnotation is -2000150. I also need to confirm that Static really is the "magi" geometry type the comment describes.

I'm keeping the int fields and casting, rather than retyping `hostType` and `familyGeometryType` as enums. Retyping would spread into serialization and every caller. The `partClassId` checks against 504 through 507 stay numeric for now, because I don't have a named set for them. The existing comments that spell out -2000150 and 200 can stay as plain explanation. A test should pin down the three numeric values of those members, so that later edits to the enums fail loudly.